Every error report goes through a logging call spelled `ErrorLogger.ErrorLogger`. The repeated name is confusing, and it is probably why this code will not build. I want one clearly named logging entry point, used the same way by every caller, with no change to what is logged or when.

Today the transaction-closing helper logs in two places. The first is when the transaction's final status is anything other than `Committed`, such as `RolledBack`; it passes a message naming that status and a null exception, then returns false. The second is in the catch block, before it tries a rollback on a transaction that has started and not ended. Both calls go through `ErrorLogger.ErrorLogger`. C# does not let a member share the name of its enclosing type, so that call is probably both the build problem and the readability problem.

A compatibility alias under the old name would hit the same restriction, so I am renaming the method to `LogException` at every call site instead. That includes the Encofra helpers, the UI windows that qualify it with `Diagnostics2`, `TagFamilyLocator` and the Puente reader. Arguments and order stay the same: module, location, message, exception. The new method must still accept a null exception, because this helper and `EncofraModeladoEngine.Coincide` both pass null. Other callers probably remain elsewhere and still need a search. A test should check that the project builds. It should also check that a non-committed status still logs with a null exception and returns false, and that a thrown exception still logs before the rollback attempt.